On the list/combo test form, the buttons for removing, replacing, reading and selecting an item by index fail when the index spinner names a position at or past the current item count. For example, clicking remove on an emptied list throws ArgumentOutOfRangeException instead of doing anything. These clicks should quietly do nothing when the index names no item, for both the ListBox and the ComboBox. Then the form stays usable however the spinner is set, and no unhandled exception interrupts the user.

Each handler does the same thing. It reads `ind = (int) UpDownIndex.Value` and then indexes straight into `LB.Items` or `CB.Items`: `RemoveAt`, assigning `Items[ind]`, reading `Items[ind].ToString()` into a MessageBox, or setting `SelectedIndex` through `Convert.ToInt16(ind)`. Nothing compares `ind` with the item count. The comment in the remove handler already admits this. The spinner and the item count are independent, so once items are removed the spinner can easily point past the end, and the collection throws ArgumentOutOfRangeException.

I want the simplest fix that matches "the index names no item". I'll put a guard at the top of every handler, `if (ind >= Items.Count) return;`, on the right control. I could instead clamp the spinner's Maximum to the count whenever items change. That would mean hooking every add and remove path and still leaves the first click racy, so a local guard in each handler is more direct. I only check the upper bound. The comment about Convert.ToInt16 says the spinner covers 0..4, which suggests it doesn't go negative, though it's worth confirming the Minimum. The guard also fixes the select handlers, where setting SelectedIndex past the end throws as well. I'll rewrite the comment to describe the new behaviour: out-of-range clicks do nothing, and the same goes for the read, write and select handlers.

The test that currently expects a throw from the remove button on an empty list has to change. It should now click remove, set, select and read on the emptied control and assert three things: nothing throws, the read handler shows no message box, and the item count stays 0. Ideally it covers both the LB and CB variants.